The host's `show` command prints the scene, the open screens, IMGUI buttons and, in a battle, the HUD, actors, loot, triggers and camera place. In town it prints nothing about who is standing where. That makes it hard to drive the town from a script. To tap another player or an NPC, or to check that the stick walked the hero somewhere, you have to work out screen coordinates by hand. I want `show` in town to list the local player, the other players by nickname, and the NPCs. Each should come with its ground place and the screen pixel it stands at, so that `touch X Y 0.1` there taps it.

Today the show command calls ShowBattle and then lists the IMGUI buttons. Nothing covers the town, so a town scene shows only its UI. I'll add a town section right after the battle one. It returns early unless TownManager.initialized is true and TownManager.Inst exists, so battle and menu output stay as they are. For actors I'll walk every ActionController that has an ACDataConfig and is active in the hierarchy. I mark the local player by IsLocalPlayer and another player by the nickname from TownManager.Inst.GetPlayerInfo(ac). After those I list every ActorTown as an NPC.

The place reuses the existing Place helper, which gives x,z on the ground. The pixel comes from CameraController.Instance._coreCamera.WorldToScreenPoint, rounded to whole numbers. That is the same conversion the new town tests use to aim a touch at another player, so what show prints can be pasted straight into a touch command. I'd rather print the pixel than expect the user to project world places by hand, because the camera follows the player and the pixels move.

Some cases to watch. Filtering on ACDataConfig and activeInHierarchy keeps inactive or unconfigured pooled controllers out of the list. Actors that haven't spawned yet could still sit at the origin, as the trigger change notes, but I'll leave that as it is. A point behind the camera gives a meaningless pixel, which is acceptable for a debug listing. The usage comment at the top needs a line about the town. A test should enter town with one other player and check that show lists the player, the other player by nickname, and the NPCs. It should also check that touching the printed pixel of the other player opens his info popup.